The Sentry setup in the desktop app hardcodes the trace sample rate, the profile sample rate and the "development" environment name. The loggers are moving their shared values into one place. The desktop startup should draw from that same source so the settings cannot drift apart.

Right now the desktop Sentry initialization sets TracesSampleRate and ProfilesSampleRate to literal 1.0 and Environment to the literal "development". The reporter logger chooses between "development" and "production", and it is switching to named values on LoggerConstants. The console and file loggers are likewise dropping their copy-pasted layout strings. If the desktop side keeps its own literals, a later rename of the environment or a change to sampling would need edits in several places, and the events would likely be tagged inconsistently. So I'm pointing these three options at LoggerConstants too.

This needs TracesSampleRate and ProfilesSampleRate on LoggerConstants, set to 1.0 so behaviour stays the same. The class also has to be reachable from this namespace. The environment stays fixed to development here rather than following Constants.IsDebug as the reporter does. That is a behaviour question for later, not part of this cleanup. The Dsn, Release and other options stay untouched. A test, or at least a check, should confirm the constants still hold 1.0 and "development", so the options Sentry receives match what it got before.